After a key is typed into the Y-Abst. box, or after Def.Bereich left is edited, later edits to the range fields stop working: a new right bound, for example, no longer redraws and the y-axis stays where it was. Edits to these fields should keep taking effect.

txtYA_KeyPress exits if bolRefresh is set and otherwise sets it to True. txtIX1_TextChanged sets it to True after its bolRefresh and bolZoom checks. Neither handler clears it again on its many exit paths, so the flag probably stays set. Every handler that begins with "If bolRefresh = True Then Exit Sub" then returns at once, which would explain why txtIX2 and the other range boxes seem dead. Even the Reset button ("R") does not seem to help, which still needs a look. KeyPress does not re-enter itself, so the guard protects nothing there. I will drop both the check and the assignment in txtYA_KeyPress, and drop the assignment in txtIX1_TextChanged. The same handlers in the sibling forms get the same fix.

I could instead clear the flag at every exit, but there are too many Exit Sub points to make that reliable. Without the assignment, setting txtIX1.Text to "0," or "-0," runs TextChanged again. The new text then fails the "," and "-," checks, so the recursion stops. A comment elsewhere that credits bolRefresh with stopping it needs rewording. The test should type letters into txtYA and check that KeyChar becomes Chr(0). It should empty and refill txtIX1, then set txtIX2 to 20 and check that the y-axis moves to a third of the drawing, both before and after Reset.